Key lookups on this standards object, both reading and writing values by string id such as "GUID", "PLEN" or "SMAX", depend on the current culture. Under cultures with special casing rules, such as Turkish, a lowercase key containing "i" misses its case. Key matching should give the same result whatever culture the machine runs under.

Both the indexer getter and the keyed setter normalise the incoming id with ToUpper() and then switch on fixed uppercase literals like "GUID", "PLEN" and "SMAX". ToUpper() uses the current culture. Under a Turkish culture, "i" upper-cases to a dotted capital I rather than "I", so an id such as "guid" becomes "GUİD" with a foreign character. The getter then finds no match, and the setter falls through to default and raises the not-implemented error, even though the key is valid. I switch both sites to ToUpperInvariant(), which maps ASCII letters the same way on every culture. I could instead pass a case-insensitive comparer, but a switch on string literals cannot take one. Invariant upper-casing keeps the existing switch structure intact.

Behaviour for already-uppercase ids stays the same. Any other id normalisation in the project probably needs the same look. A test should set CurrentCulture to tr-TR and check that lowercase ids containing "i" both read and write correctly.